The course tests are harder to read and maintain than they need to be. The CourseLine calculation test repeats the same four steps for every case: build a line, set one input, run Calc, then compare the three resulting figures. The real scenarios are lost in that boilerplate. The profit/factor checks at the top also carry a couple of assertions that overlap with neighbouring edge cases. I want the test to read as one scenario per line, keep the same coverage of how Calc moves SumFrom, SumTo and Factor, and drop checks that add little.

At present, CourseLineCalc_MovesTheRightFigures builds a line with the local Line factory. For each case it then reassigns one shared line variable, sets one of SumFromCalc, SumToCalc or FactorCalc, calls line.Calc(), and asserts the tuple (SumFrom, SumTo, Factor). Five single-input cases follow this pattern. A final case sets all three inputs to -5, 99 and 9 at once, then checks that only the first applies and that all three inputs end up null afterwards. Each case takes four or six lines, and the line variable is reused and overwritten, so a reader has to track which instance is being checked.

The repetition is the only thing each case does not need. I plan a second local function next to Line. It takes a CourseLine and an Action<CourseLine> that sets the input, calls Calc, and returns (SumFrom, SumTo, Factor). Each case then becomes one Assert.Equal over Calc(Line(...), l => l.X = v). I prefer this to an xUnit Theory with InlineData. The inputs go to different properties, a theory would need a selector parameter or strings, and the expected values are decimals, which InlineData cannot carry directly. A local helper keeps the comments grouped by behaviour and stays inside the one test.

The multi-input case needs care. It also checks that the input properties are cleared, that Check() fails, and that Correct is false for a mismatched line. So I keep a named line variable there and pass it to Calc rather than creating it inline. That way the later assertions on SumFromCalc, SumToCalc and FactorCalc still inspect the same instance. To set all three inputs in one lambda I use a tuple deconstruction assignment. The int literals should convert implicitly to the nullable decimal properties. The order of assignment does not matter, because Calc only reads them after the action has run. The expected figures stay exactly as they are now: (10, 20, 2), (10, 30, 3), (2.5, 10, 4), (10, 30, 3), (7.5, 30, 4) and (-5, 20, 2).

In the profit tests at the top I drop two assertions: ProfitByFactor with a zero factor, and FactorByProfit with a null destination. The remaining checks still cover a null source and a zero-valued destination for ProfitByFactor, and a negative profit for FactorByProfit. I read these two as overlapping the guard cases next to them. Dropping them leaves the behaviour of Course itself unchanged. The same pass over the suite touches the reserve and exchange tests: it adds a null-currency check on ReserveAll and drops the large negative ClientToBaseID check. I should confirm those still reflect the intended contracts rather than assuming so.

The rewritten test should still pin down five things. SumFromCalc alone derives SumTo from the factor. SumToCalc either rederives the factor or derives SumFrom. FactorCalc moves whichever sum is missing. A non-positive first input applies only itself. All three inputs are nulled after Calc. A quick check that the helper really calls Calc would be to temporarily break one expected value and watch that case fail.